The BagItemInfo helpers that classify an item by package (equipped, werewolf equipment, weapon bag, common-equipment bag, fashion) use PackageSubType member names that the current protocol enum no longer has. Other code checks the same enum under other names, so the enum is referenced inconsistently across the codebase. These checks should compare against the protocol's current package types, so the project builds again and every part of the client agrees on the same package types.

IsMyEquipOnBody, IsEquipOnBody, IsWerewolfEquipOnBody, IsWeapon, IsCommonEquip and IsFashion each compare eBagType against an ProtoCmd.PackageSubType member of the E_PACK_* form. Elsewhere in the client the same enum is used under SUB_PACKAGE_* and PST_* spellings. The regenerated enum names its members PackageSubType_*, so none of those old spellings bind any more. The fix is to point each check at the matching PackageSubType_* value: Equip, WerwolfEquip (spelled that way in the enum), Weapon, EquipCommon and Fashion. The mapping for E_PACK_COMPOUND to EquipCommon and E_PACK_EQUIP2 to WerwolfEquip comes from what the methods are meant to test, and the comment on IsWerewolfEquipOnBody supports the second one.

IsMyEquipOnBody keeps its extra BagDataMgr.Get(m_id) != null condition, so equipped items that are not in the local bag still don't count as mine. GameItemNetWork, EquTipContext and EquBase need the same renaming, and I should search for any remaining old member names. The cast in the network handler maps pos.z numerically, so what really matters is that the enum values match the server. A test should build BagItemInfo objects with each PackageSubType and confirm that each predicate returns true for its matching type.